The desktop theme's implicit ContentDialog and ProgressRing styles never reach the app's resources. Dialogs and progress rings on desktop therefore fall back to the stock look instead of the theme's. The part of the DesktopThemeResources singleton that holds these styles is not built at all, because some of its entries rely on templates that are deliberately left out of the build (README, "Left out of the build"). I want both implicit styles registered and resolvable by type, with the ProgressRing style's compiled template usable. The entries for the excluded templates should stay out without breaking the build.

This singleton part holds Get_169 through Get_173. Get_169 returns a control template built through Build_ResDicΞ168_ConTem, which is template 168, and Get_171 and Get_172 build from templates 170 and 171. None of those three templates is compiled, so the methods that point at them cannot build. As a result, Get_170 (the implicit ContentDialog style, whose setters resolve keys such as "DesktopTextBrush") and Get_173 (the implicit ProgressRing style) are also unavailable. AddEntries never registers them.

I want to keep every method in its generated position and guard the three unusable ones with conditional symbols named after the templates they need: THEME_TEMPLATE_168 for Get_169, and THEME_TEMPLATES_170_171 for Get_171 and Get_172. Each guard carries a comment pointing to the README section. I could add builders for 168, 170 and 171, but that would imply those templates exist. I could also delete the methods, but then they could not be re-enabled easily, and the Get_N numbering that the other parts' comments follow would no longer match. With the guards, Get_170 and Get_173 compile untouched.

Several other pieces have to move with this. AddEntries needs to register typeof(ContentDialog) against Get_170 and typeof(ProgressRing) against Get_173. Get_173's template setter needs a Build_ResDicΞ172_StyΞ1_Set_ValΞ0_ConTem builder in the same form as the existing 139 and 148 builders. In the __Resources helper file, template 171's helper has to be guarded, since that template is not compiled. Template 173's build also has to be guarded, because it hands over ald.ibv and ald.ibw, which no file declares. This file's usings name CalvoDex.Platform.Windows.Tray, so that namespace needs an empty declaration somewhere, even though none of its types is used. The comment block that lists which Get_N methods are live should gain a line covering Get_170 and Get_173 and the keys they correspond to.

One edge case is that "DesktopProgressRingTemplate" and "DesktopComboBoxItemTemplate" stay unregistered, so nothing may look them up by key. I should probably check that no page or style does, because a lookup would fail at runtime rather than at build time. Get_172's style resolves "DesktopNativeComboBoxItemStyle" statically, and that key stays unregistered as well.

The test should extend the existing check of the compiled templates. It should resolve Application.Current.Resources[typeof(ProgressRing)] as a Style and find its single Setter for Control.TemplateProperty. It should then confirm that the value comes back alongside "DesktopSwitchTemplate" and "DesktopExpanderHeaderTemplate". This proves both the registration and the template 172 builder.